Saving a photo or video reports its outcome too early. Callers cannot tell when the file has actually been written or whether the download failed. Buttons flip to "Saved!" or re-enable before the save is done, and a failed download never shows the error toast. Saving should be awaitable end to end.

Today the SavePhotoService interface declares downloadPhotoAsync and downloadVideoAsync as void. Callers wrap the call in Task.Run and add a Task.Delay(50), which keeps the task alive for about 50 ms and nothing more. On the profile page the button is restored once the call returns, which may be before the download finishes. Its catch only sees errors thrown before the method returns. On the stories page "Saved" appears after that same delay, whether or not the file exists. The root cause is that a void method gives callers nothing to await or observe faults on. A longer delay would only guess at the timing.

So I'm changing both methods to return Task. The task should complete once the file is saved and fault when the download or the save fails. Callers then await it inside Task.Run and drop the delay, so a failure reaches their existing catch and the error toast shows. The platform implementations still need a look: they must actually return a task that follows the save instead of firing and forgetting. Success and permission messages still come from the service. Tests should pin down two things. First, with the site disposed, tapping save shows "TOAST Error" and writes nothing. Second, a failed story download leaves the button on "Download" rather than "Saved!".